The Eto-based form that refreshes the main grid and the image URL grid does not build cleanly. It pulls in a WPF-only namespace and reads a row count from the grids' data stores in a way the Eto grid does not support. The form should compile and keep reloading every row of both grids, including outside Windows.

The refresh code loops over `grid.DataStore` and `gridImgUrls.DataStore`, caches the row count in `l`, and calls `ReloadData(i)` for each row. It reads that count through a `Count` property. Eto's `DataStore` is probably typed as a plain enumerable, so there is no such property, and the loop does not compile. The file also imports `System.Windows.Input`, which ties it to WPF for no visible reason, and `BrameVel.WinFormGui.Forms.Controls`, which is probably unused or clashes with a name now that controller types are moving into `BrameVel.WinFormGui.Forms`. I should confirm that before dropping it.

I'll import `System.Linq` and call `Count()` instead of casting the store to a concrete collection type. A cast would break whenever the store is bound to some other enumerable. `Count()` enumerates once, and the result is cached in `l`, so the cost stays linear. The existing null checks still protect both loops. A test should confirm that after a refresh every row of both grids is reloaded, and that an empty store reloads nothing.